In the garage screen code, the local flag that records whether the selected car is still locked is named `mustShowAd`, both in the credit and gift unlock paths and in the refresh that sets up buttons and labels. Nothing in that code shows an ad, so the name misleads anyone reading or changing the unlock or button logic. Give the flag a name that says what it actually checks, with no change in behaviour, so later work on the unlock flow is easier to follow.

Each place computes the flag the same way: it is true when `selectedCarSetting.currentState == Car.GameState.Locked`. The credit unlock method uses it to decide whether to compare `PlayerPrefsObject.credits()` with the car's price. `UnlockByGifts` uses it to decide whether to call `GameSettings.UnlockCar`. The refresh method uses it to choose between the buy and insufficient-credits handling and to fill `carCredits.text` and enable `testCarButton`. None of these branches plays an ad. The name probably comes from an older design, and now it hides the real condition.

I am renaming it to `isLocked` in all three methods, because that is exactly what the expression tests. I considered removing the local and inlining the comparison. That would repeat the enum check twice in the refresh method, where the flag is read in two separate `if` blocks. A named local is clearer. `mustShowGiftButton` is misleading too; the existing comment says it is inverted. Renaming it belongs in a separate change, since it is a field that other code may read. I am leaving it alone.

Each variable is a method-local, so no other file needs to change. I still need to check that no other local in those methods is already called `isLocked`. The value is computed before any call that might change `selectedCarSetting`, so every branch sees the same state as before. A test should confirm the existing behaviour stays the same: a locked car with enough credits gets unlocked and charged, a locked car without enough credits stays locked, and an unlocked car skips the price label branch.